The fight boost popup still depends on the old Elvera manager namespace. It imports Elvera.Managers and reaches the UI manager and the UI root through the UI.Manager<T> accessor. The UI now runs through a UIManager that derives from the project's own Manager<UIManager> base, so these references no longer line up with the rest of the code. The popup should fetch UIManager and UIRoot the same way the rest of the project does. Opening the gem or coin store, closing the popup and finding the ingame page must keep working as before.

Right now UIFightBoostPopup imports Elvera.Managers and calls UI.Manager<UIManager>.Get() and UI.Manager<UIRoot>.Get() in six places. The first is where the popup opens the store when the player is short of gems or coins: it pushes "StorePopup" and sets the front popup's store type to Gems or Coins. The second is Start-time setup, which finds the IngamePage under the UI root. The third is the skip path, which pops the popup and returns to "IngamePage". The new UIManager class derives from a global Manager<UIManager> and exposes Instance as Manager<UIManager>.Get(). That means the namespaced UI.Manager accessor and the Elvera using directive are probably left over from the old arrangement. They will either fail to resolve or point at a different singleton than the one that owns the popup stack.

The fix is to drop the using and call Manager<T>.Get() directly. UIManager.Instance would also work, since the file already uses it for GoToPage. I still keep Manager<T>.Get() because UIRoot has to come through the same generic accessor anyway, and it keeps each call site a one-token edit. I need to check that UIRoot itself derives from the global Manager<UIRoot>, because the FindChild("IngamePage") lookup relies on that. I also need to check that nothing else in this file uses Elvera.Managers.

One ordering detail matters: PushPopup makes the popup front at once and defers OnShow to end of frame. So calling SetStoreType on FrontPopup right after pushing still configures the store before it shows. A test should open the boost popup without enough gems, then without enough coins, and confirm the store opens on the matching tab. It should also confirm that skipping pops the popup and lands on IngamePage.